The test driver's step that skips the introduction screen blocks the test thread with a sleep loop while it waits for the skip button to be ready. It should wait without blocking, the same way the driver's other waits do, so tests stay responsive. Every test that calls it has to keep working.

Right now SkipIntroduction is a synchronous void method. It polls until FindByAutomationId<Button>("AutoID_SkipBtn").Text stops being null, sleeping 50 ms with Thread.Sleep between checks and giving up after 60 seconds. Then it clicks the button on the UI thread. Everything else in the driver waits asynchronously, through Until, WaitFor and LogOn. This is the one place that parks a thread, which can probably starve whatever context the app's own work runs on. It also does not match how callers already await the next step.

I'll make SkipIntroduction return a Task and replace the loop with await Until on the same condition, keeping the button text check. The doc comment explains why that check matters: read too late, the introduction would undo what is typed on the logon page. One thing differs. The old loop simply moved on after 60 seconds, and whatever Until does on timeout now applies, which still needs a look. Because the method becomes async, every caller has to await it. That covers the sync tests here, the external, fleet and app tests, and the driver's own logon helper. A missed await would silently let LogOn race the introduction. The existing tests that go through the introduction and log on are what show the sequence still holds.